The test helpers in UserStoreTests are heavier than they need to be. One helper builds a tuple of settings and database, and a second wrapper just unwraps the database part. Tests only need the database, so the setup should be collapsed into a single helper that returns it directly.

Right now NewStoreAsync creates a temporary directory and a GlobalAppSettings pointing at a ServerSettings.json inside it. It builds a DatabaseContext factory, runs StorageConfigurationStartupService.StartAsync, and returns a tuple of settings and UserDatabase. NewDatabaseAsync is a one-line wrapper that awaits it and takes .Database. The settings half of the tuple looks unused by the tests, so the tuple and the wrapper are indirection with no purpose. I'll fold the body into NewDatabaseAsync and return new UserDatabase(Factory) directly. That is simpler than keeping the tuple "in case".

Before removing NewStoreAsync I still need to search this class for any caller that reads .Settings. If one exists, it either needs rework or the tuple stays. The local Factory function still captures settings, so the database keeps the same configuration and the startup step still runs first. No behaviour changes, so the existing tests should pass unchanged. Nothing new needs pinning down beyond those tests still compiling and running green.